Several problems in the database helper need fixing together. Passwords with non-ASCII characters are stored with the wrong length and do not round-trip. After a wgroot password change, nothing confirms the new password actually works before we carry on. The background connection, version and notification threads keep the process alive after shutdown. Transaction commit failures are silently ignored, so callers think data was saved when it was not. Connections also fail when only the second server is configured. All of these should behave correctly.

Right now the password buffer writes `(byte)Password.Length` into `_media[0]`, then writes the UTF-8 bytes starting at index 1. For ASCII these match, but a character such as "ñ" takes two UTF-8 bytes, so the stored count is short and the reader gets a truncated password. The prefix should be `UTF8Encoding.UTF8.GetByteCount(Password)`. I am leaving the `GetBytes` call as it is, because it already takes the character range and writes the full byte sequence. A test should round-trip a password with multi-byte characters through the buffer and get the same string back.

For the wgroot password change, the current code runs the change against both servers and wraps each failure in its own message, but never checks that the new credentials work. Before moving on to `_command_text = "wgroot_..."`, I will build a `SqlConnectionStringBuilder` with `m_server_1` as the data source. `m_server_2` becomes the failover partner only when it is not empty. The catalog is `WGDB_` plus the client id, the user is wgroot with `NewWgRootPwd`, and I run a simple `SELECT * FROM DB_USERS` through `SqlDataAdapter.Fill`. Fill opens and closes the connection itself, so no explicit `Open` is needed. Any failure is rethrown as "Passwords not updated: …". The fill reuses `ds`, which now gets two fresh tables, so I need to check whether later code expects `ds` to be in a particular state.

The three threads started in `ConnectAs` are foreground threads, so a loop that never exits keeps the process alive. Setting `IsBackground = true` on each one fixes that without adding stop signalling. `CommitTransaction` catches every commit exception and discards it, then disposes. I am changing it to try/finally so the transaction is still disposed but the exception reaches the caller. Callers that depended on commit never throwing probably need a look, since some may not expect it.

The builder that uses `DbServer1` and `DbServer2` fails when `DbServer1` is empty. In that case `DbServer2` should be the data source and there is no failover partner. Otherwise the partner is `DbServer2`, coalesced to "" because assigning null to `FailoverPartner` is not accepted. Tests should cover three setups: only server 2 set, both set, and only server 1 set. They should also check that a failed commit now throws.